The record-page tests run a "last seven days" query that reaches through the end of today. Records that other tests' services create today can leak into these results and make them flaky. The query window should stop just before today so that results depend only on the seeded data.

Today the helper LastWeek builds a RecordQueryParam for "u-zhang". Its BeginTime is the start of the day seven days ago. Its EndTime is one second before midnight tonight, so today is inside the window. The services used by other tests probably write records stamped with the current time. When those tests share state with this one, such records show up here, and counts or orderings shift depending on test order.

I keep BeginTime as it is and pull EndTime back to DateTime.Now.Date.AddSeconds(-1), the last second of yesterday. That keeps the window inclusive and second-granular, like before, and only removes today. I considered filtering out records from other tests instead, but that would tie this helper to their details. I also update the summary comment to say why today is excluded.

The seeded fixture data probably still needs a look. If any seeded record falls on today, it must move into the past seven days, and assertions that count today's records must change too. A test should check that a record stamped today never appears in the results, while the expected seeded records still come back newest first.